On Direct3D machines whose shader level is below 20, the main menu still finishes setting itself up after the "Your video card does not support this game." message has been requested. The message should replace the main menu entirely, with no menu setup running behind it.

In GameStateMainMenu.OnEnter, the unsupported-hardware check sets the UIManager's messageFrom to "Exit" and messageText to the warning. It then asks the StateManager to change to GameStateShowMessage. ChangeState only switches state and does not stop the current method, so OnEnter keeps running. It goes on to force the 16:9 camera and builds the rest of the main menu. The existing comment even admits this. The result is menu setup running on a state we have already left, and possibly fighting with the message screen.

The smallest fix is to return right after ChangeState inside that branch, and to rewrite the comment so it says the message replaces the menu. I could wrap everything that follows in an else instead, but an early return keeps the rest of OnEnter unchanged. A test should check that on a Direct3D device with shader level under 20, only the message state results and the camera and menu setup never run. Supported hardware should behave as before.